When importing GAEB positions, an item assigned at the shape level or link level can still carry a link code or point code left over from an earlier, more specific selection. The imported assignment then points to the wrong level. Each item should hold only the codes that belong to the level the user actually checked.

In the import UI, when a shape code is checked the code sets gaebPro.ShapeCode. When a link code under a shape is checked, it sets ShapeCode and LinkCode. Neither branch touches the deeper fields. So if gaebPro already holds a LinkCode or PointCode, whether from an earlier pass or from a reused object, those values survive. The item then looks assigned to a link or point that the user never chose. The fix is to blank the deeper codes in each branch: LinkCode and PointCode at shape level, PointCode at link level. I set them to empty strings rather than null, probably because other code compares against or prints these strings. It still needs a look whether that code treats empty and null the same.

I could reset gaebPro once before all the checks. But the branches are per-level, so clearing inside each one keeps the intent local. The point-level branch presumably already sets all three codes, and that is worth confirming. A test should run a point-level assignment first and then a shape-level one on the same item, and check that LinkCode and PointCode come out empty. A second test should do the same for link level and check that only PointCode is cleared while LinkCode is kept.